When a retailer answers the customer-service survey, the saved response records the survey, any dissatisfaction reason and any remark, but not which question was answered or which answer was picked. A happy "Delighted" rating therefore cannot be told apart from any other. The chosen question and answer should be stored with every response. Separately, scanning an unknown QR code in the product complaint flow should show an error and must never add a product line.

The service call `SaveSurveyDetails` posts only `Retailer_Cd`, `Survey_Id`, `Dissatisfaction_Remark` and `Dissatisfaction_Reason`, so the stored `survey_responses` row has no record of the selected rating. The selection probably already sits in `App.SurveyResult` once the user taps an answer. I want to read its first entry's `Question_Id` and `Answer_Id` into the same payload rather than widen the method signature, which would mean touching every caller. Using `FirstOrDefault()?.` keeps the call from throwing when nothing was selected. That needs a `System.Linq` import. Whether the backend stores the two fields still needs a look.

The tests should pin both paths. A new test removes retailer 100001's responses, taps Delighted, Submit and Ok, and expects exactly one row reading `Q1/A1/` with an empty remark. The existing dissatisfied test should also check `Q1/A3`, so the id comes from the real selection and is not hardcoded. While in this test class I also want to cover the QR edge case. After one valid product (880001) is added, typing an unknown code (889999) and trying to add it should show "Please Try Again!" and no second "Ceiling Fan" line. That guards against a stale lookup result being reused for the failed code.